In ZALMENIXPendingDetail and ZALMENIXCheckLoanPlan, the nested partial classes that build ListView item templates are named `sx` and `nq`. Those names say nothing about what the classes do, so the pages are hard to read and maintain. Give them descriptive names without changing how either page behaves.

In ZALMENIXPendingDetail, a private sealed partial class `sx` holds a `root` reference to the page and a `LoadDataTemplate` method. The page passes that method to `new DataTemplate(...)` as the ItemTemplate for the `CustNoti` ListView, whose items come from "CustomerNotificationList". ZALMENIXCheckLoanPlan has the same setup in `nq`, which feeds `repaymentList`. Because the names are unclear, a reader has to trace each class back to its list to learn what it is for. I'll rename them `NotificationTemplate` and `RepaymentItemTemplate`, after the list each one fills.

Each class is partial and split across two files, so every declaration must be renamed together or they stop merging into one class. The same goes for every construction site, such as `new sx { root = this }` and `new nq { root = this }`. Both classes are private, so nothing outside their pages can refer to them. Behaviour stays the same. A clean build is the main check, and after that a quick look that both lists still render their items.